In the proxy web pages, local variables holding business-layer objects are named ambiguously. In this page, for example, a `BLL.ProxyInfo` instance is called `proxyInfo`, which reads like the `Model.ProxyInfo` data object. That makes the score-transfer code harder to read and easy to misuse. The naming should be consistent and clear across the pages, with no change in behaviour.

In `ShowProxyInfo` and in the score-transfer handler, this page creates a `BLL.ProxyInfo` and stores it in a local named `proxyInfo`. It then calls `GetTotalScoreByOperate` and `TransProxyScore` on it. Elsewhere in these pages, `proxyInfo` is the name used for a `Model.ProxyInfo` record, for example in `GetBelongName`. So when a reader sees `proxyInfo.TransProxyScore(...)`, they can't tell at a glance whether it is a service call or a data object. I want the local to say it is the business-layer object. In the sibling member-score page the same pattern already becomes `bllProxy`, and its `Members` instance becomes `bllMember`, so I use `bllProxy` here to match.

This is a rename only, scoped to the two method bodies. The `checked` arithmetic, the quota check against `Proxy.QuotaScore`, the error message, and the arguments passed to `TransProxyScore` all stay as they are. I just need to make sure every use of the old local in each method is updated so the code still compiles, and that no field named `bllProxy` gets shadowed. The same kind of cleanup goes into the other pages: misspelled `memebrBll`, single-letter `p`/`f`, `plist`, and misleading `PayType`/`BankCode`. No behavioural test is needed beyond the pages building and score transfers working as before.